Renumbering target rules fails when any rule name has no space in it: the loop throws an IndexOutOfRangeException and the whole renumbering stops. Such single-word names should simply be left unchanged. Every other rule should still get its two-digit sequence number.

Right now the loop over analysis.TargetDetectionSettings.TargetRules splits each targetRule.Name on a space. It then writes targetRuleNumber, formatted "D2", into the second element. When a name has no space, Split returns a single-element array, so targetRuleInfo[1] is out of range and the renumbering aborts. The existing comment even admits this. The loop then rebuilds targetRuleName from targetRuleInfo[0] plus the remaining elements.

The smallest fix is to guard the assignment with a check that targetRuleInfo.Length is greater than 1. A single-word name then passes through unchanged: the rebuild loop starts at index 1 and never runs, so the name stays as element 0 alone. I'm not adding a number to such names, because the request is to keep them as they are. Whether targetRuleNumber still advances for a skipped rule depends on code below this point, and I need to check that.

Tests should cover three cases. A single-word name like "Rule" survives unchanged. A multi-word name still gets its position number. A mixed list no longer throws.